The flag in the HMI-section parsing code has a misleading name and comment. It is called b_do_exit and described as skipping M2W settings, but it never causes an exit. What it really decides is whether the start index of the HMI block keeps advancing until the first "hmi_config" element is found. Readers of the two parsing blocks are misled about what the code does. The name and comment should describe its actual role, with no change in behaviour.

In both parsing blocks the code first sets the flag to true and sets s32_hmi_start and s32_hmi_end to s32_ctl_end. It then walks the elements. When it meets an element named "hmi_config", it increments s32_cnt and clears the flag. While the flag is still true, it increments s32_hmi_start. So the flag only tracks whether the first "hmi_config" has been reached, and that decides whether the HMI start keeps moving. Nothing exits on it. The name b_do_exit and the comment about skipping M2W settings describe something else, and that makes both loops harder to follow.

A pure rename is the right scope. I could restructure the loop to find the first "hmi_config" index directly, but that risks changing the exact off-by-one relationship between s32_hmi_start, s32_hmi_end and s32_cnt. I won't touch that without tests. I'm choosing b_seeking_hmi_start because it reads naturally in the condition that guards the s32_hmi_start increment. The new comment says it is true while the first "hmi_config" is still ahead.

The flag is a local inside this method. Every place it is assigned or read must change together: the declaration, the two resets, the two clears inside the "hmi_config" checks, and the two conditions. I'll make sure none are missed. Because behaviour must stay the same, any test should pin that s32_hmi_start and s32_hmi_end come out unchanged, for input where "hmi_config" appears once, twice, and not at all.